On this sale return screen, a return for a party kept Bill By Bill gets stuck at the dues adjustment. Saving the return brings up the adjustment, but it cannot be finished. Enter on "Adj Ref" does not list the party's open sale bills. A bill cannot be picked and applied against the return. "New Ref" does not take up the rest of the amount. The adjustment's Save writes nothing to the party's bill adjustments.

It should work the way the manual sale return and the purchase return already do. Until it does, these returns leave the party's bill-wise balances wrong.

The dues adjustment grid, the open-bills grid and the panel's Save button exist on this form. The code file has nothing behind them, though. It ends with a small helper that runs an ExecuteScalar and returns a decimal, and there is no handler for Enter on the adjustment rows, for picking a bill, or for the panel's Save. I also need to check how the grids' events are wired in the designer. The grid currently sits at the bottom of the form rather than inside pnlDuesAdjustment, so the designer has to move it and its label into the panel. It should also turn off AllowUserToAddRows so the code alone decides when a new row appears.

I will follow the purchase return's handlers rather than invent a new flow, so the keystrokes stay the same across screens. A shared base class would mean reworking both forms. The other sale return screen needs the same handlers, so I am adding them there as well.

The first piece is a query for the party's open bills. It groups tParLedgBillAdjust by invoice and keeps only bills where debits exceed credits. It filters on CodeParty and CompId and leaves out rows whose PlaTranNo is this return's number, so a return being edited does not count its own earlier credits. The due date comes from a lookup of debit rows matched by invoice number, which is why I need System.Linq and System.Data. A bill with a positive balance must have a debit row, so First() should find one. The lookup is not narrowed by party, though, so duplicate invoice numbers across parties are worth keeping in mind. After the bills I append a blank row, because Enter moves the grid down before KeyPress fires. The bill taken is therefore the row above the current one, clamped at 0.

On Enter in the adjustment grid, the grid first sums the rows. If the total equals DrAmt and there is more than one row, focus goes to Save. Otherwise "Adj Ref" shows the bill list. It fills the list only from the first row, so later rows do not add the same bills twice. "New Ref" fills in the return number and date, the remaining Amtt, and "Cr". If nothing remains, it unlocks the amount column so the user can type a value. PageDown in either grid jumps to Save. When a bill is picked, the amount still to adjust is recomputed from txtGrand minus every row except the last one. The amount taken is the smaller of the bill's balance and that remainder. The picked bill is removed from the list, a new row is added while anything remains, and the row's first two cells are locked.

The panel's Save refuses with "Please Do Adjustment Properly" if the total is zero or differs from txtGrand. Otherwise it deletes this return's existing rows for the company and financial year, then inserts each row with a positive amount as "Sale Return" for the party. A New Ref row carries the grand total as its bill amount. It then shows "Updated" or "SAVED" depending on StatusCheck and resets the form.

The test should seed a Bill By Bill party with several open sale bills. It should drive the handlers in order:
- Enter on Adj Ref lists the bills.
- Enter in the list takes the bill above the cursor, capped at its balance.
- The panel's Save is refused while part of the amount is still unadjusted.
- New Ref takes the rest.
- Save writes rows to tParLedgBillAdjust that match the adjustment.

Reopening the same return number should check that its own earlier rows do not shrink the open balances.